The gas bomb puzzle test starts the level with Mission() and only checks that the bomb counts down and kills every enemy. It does not cover using the cylinder button before the mission briefing is dismissed. It also does not check that dead enemies stay where they fell. Both gaps should be tested so these regressions get caught.

The test now calls Mission() and then sends UseCylinder to GasCylinderButton right away. I want to begin from Gameplay() instead, which returns the HudScript. That lets me press the cylinder button while the mission screen is still up and assert that BombTimer stays inactive. After that, hud.onMissionContinuePressed() dismisses the screen, and the existing steps run from the second UseCylinder onward, unchanged. This should pin down that the bomb can't be armed before the player continues. I'm assuming Gameplay() leaves the mission prompt showing rather than skipping it, so that needs a check.

After the bomb, every Enemy is already asserted to have health at or below zero. I'll add a call to the shared StaysPut helper on Enemy1. It records the position, runs the engine for the default 4 seconds, and asserts the position is unchanged. This catches a corpse that drifts or keeps being moved by AI or physics. The same helper is going into other tests that kill enemies.